The user registration and user listing actions in the auth API controller each compute a SuperAdmin role check from the caller's claims and then never use the result. This is dead code that suggests a permission check is being enforced when it isn't. It should be removed without changing how either endpoint behaves.

In the registration action, after mapping the registration model to a User, the code sets IsSuperAdmin by scanning User.Claims for a Role claim equal to "SuperAdmin". It then calls _usersService.Create regardless of that value. GetUsers does the same thing with a local called permissions before fetching all users and filtering out the caller by the "UserId" claim. Neither variable is read anywhere in the code I can see. So the scans are wasted work and mislead anyone reading them. The local IsSuperAdmin is also easy to confuse with a real authorization rule.

I could wire these flags into actual gating instead. That would change who can register or list users, which is a policy decision and not cleanup, so I am only deleting the two assignments. Behavior stays the same: Any has no side effects, and the later First on "UserId" is untouched. If ClaimTypes is no longer used after this, the using directive may become unnecessary, and I still need to check that. The existing endpoint tests should still pass. The one worth keeping is that GetUsers excludes the caller.